The shared data-access library that the mirevik client depends on has been renamed. Its business objects, including Globals.LoggedInUser and its CheckRight method, now live under the jalvoTec namespace, not mirevikDataAccess. This form still refers to the old namespace, both in its using directive and in the fully qualified rights checks in its analysis button handler, so it no longer lines up with the library. The form should compile against the renamed library and keep enforcing exactly the same user rights as before, with no change in behaviour.

Right now this form imports mirevikDataAccess.BusinessObjects. Button1_Click reaches Globals.LoggedInUser.CheckRight through the fully qualified mirevikDataAccess name in four places. The first check gates the whole analysis on "Analyze Action Items in Query Analyzer". The second reads "View All Projects" into b, which decides whether the manager-of restriction applies. The other two pass "Can Print / Export Lists of Data From Action Item Analysis Window" into AddPivotAnalysisMDIWindow or AddNewAnalysisMDIWindow, depending on chkPivotGrid. The library's namespace is now jalvoTec, so each of these references has to follow it.

The fix is a rename only. I swap the using directive to jalvoTec.BusinessObjects and rewrite each fully qualified reference to jalvoTec.BusinessObjects.Globals. The file already imports the namespace, so I could shorten those calls to plain Globals. I'm not doing that. The sibling forms in this same sweep keep the fully qualified form, and a short Globals might collide with some other Globals type that this file can see, such as a project-level one. Keeping the full qualification avoids any ambiguity and keeps the change mechanical.

The rights strings, the message text, the ManagerOfString comparison and the branch on chkPivotGrid all stay untouched. The odd spelling "Viewew" in other forms' right names is outside this file, and those strings must not be "corrected", because the right names are probably matched against stored data. Other forms and panels in the sweep make the same swap, including bare using jalvoTec and jalvoTec.Repositories where they appear. I still need to look through the rest of the project for any leftover mirevikDataAccess reference: project references, designer files, string-based type lookups or config entries that might name the old assembly or namespace.

For testing, the main thing is that the project builds against the renamed library with no unresolved symbols. On top of that, I'd want to pin down the behaviour. A user without "Analyze Action Items in Query Analyzer" gets the insufficient-rights message. A user without "View All Projects" still gets the manager-of restriction. The print/export flag passed to both analysis windows still reflects that user's right.